Two parts of the case screens have no automated coverage. The parenting-days button on the case-info page opens an overnight calculator, and it should give one parent the nights entered and the other parent the rest of the year. The child-care dialog's tax-credit checkbox should switch the credit off and back on, with the net child-care cost following. The dialog-answering test helper can only confirm dialogs that declare an accept button, so dialogs without one cannot be confirmed.

The DialogCatcher answers a dialog with OK by clicking the form's AcceptButton, but only if Text is Nothing and the form has an AcceptButton. If either check fails, it just sets f.DialogResult. For a dialog of the program's own, that closes the form without running its OK handler, so whatever the user entered never applies. The overnight calculator that btnParentingDays_F opens probably has no AcceptButton set. I will have the catcher fall back to the first Button named "btnOK" found anywhere in the form's controls. If neither exists, it still sets DialogResult. I prefer this to setting AcceptButton on each dialog because it changes only the test helper and not the forms being tested.

The first test sets Husband.Overnight.Weekly12to24hr to 1, hosts a CaseInfo page on a shown form and clicks the parenting-days button. It expects exactly one dialog, with 52 nights for the husband and 365 − 52 for the wife. That checks both that the calculator's entry is applied and that the other parent gets the rest.

The second test opens frmChildCare directly. No modal dialog is involved, so the catcher is not needed. With a cost of 300, the credit starts at 50. Unchecking chkChildTaxCreditCalc should bring TaxCredit to 0 and ComNetChildCareCosts to 300. Checking it again should give 250, which pins down that the credit is recomputed and not left at zero.